The recipient selection dialog in the OBVINOR module still refers to the hospital referral context by the old enum member name `Einweisung`. The context enum is being renamed so that it says what it means, the electronic referral letter (eEinweisungsbrief). This dialog must follow the rename so the project keeps compiling. For that context it should keep behaving exactly as it does today: the same window title and labels, the IK-based grid columns and sorting, and the same handling of the recipient group when the request is built. No user-visible behaviour should change.

This dialog switches on `OBVINORContext` in several places. When the title and labels are set, the referral case shows "Empfängerauswahl eEinweisungsbrief", "Institutskennzeichen" and "Krankenhaus". When the DataTable is built, that case adds `ik`, `name` and `street` columns. Rows are filled with `container` set to the namespace entry. The grid layout gets an "IK" header with fixed widths. When the request is built, `tbRecipientGroup.Text` is parsed into an integer `ik`. All of these branches reference `OBVINORContext.Einweisung`. Once the enum member becomes `Einweisungsbrief`, each of those references breaks the build.

The fix is to rename the case label in every switch and leave each branch body untouched. I am deliberately not keeping an alias member on the enum or adding a fallback case. Two names for one value would only blur which context is meant, and a switch with two labels for the same value will not compile anyway.

Other code that uses the enum still needs a look: call sites that open this dialog, other dialogs in the module, and anywhere the context is persisted or serialized by name. If something stores the enum as a string, renaming it could break reading existing data. That needs checking before assuming that only compile errors matter.

For testing, opening the dialog in the `Einweisungsbrief` context should still show the institution-code labels and the `ik` column. Entering a valid integer IK should still populate the request the way it did before.